On the finance statistics page, searching a period that has no income/expense rows still shows the in/out totals from the previous search. Only reinitialising the page clears them. Each search should start the totals at zero, so an empty period shows zero instead of stale sums.

Today the search path calls mFinance_Statics_InOut for the chosen range. It updates dataHash["sumIn"] and dataHash["sumOut"] only inside the branch where dataList.Rows.Count > 0, which reads the grand-total row tagged column_type = 'SUM'. If a period returns no rows, nothing touches the two sums. mUser_ViewField_Init clears only the labels and keys, and fUserInitControl is the only place that zeroes them. So the previous search's totals carry over and are displayed as if they belonged to the empty period.

The simplest fix is to set both entries to 0.00m right before the row check in the search routine. Zeroing them in mUser_ViewField_Init would also work, but I'm not sure what else calls it, so resetting at the search itself is more contained. f1 and f2 keep their current reset behaviour. I'll update both comments to match.

A test should run a search with data and then a search over an empty period, and confirm both sums read 0. It should also check that a result with rows but no SUM row probably leaves the sums at 0 too.